The drawing view models no longer build: IsAdjustmentLeft and IsAdjustmentRight refer to Adjustment.Left and Adjustment.Right, which the Adjustment type does not hold. The project needs to compile again while views bound to these properties keep working.

Today IsAdjustmentLeft returns true when ThicknessAdjustment equals Adjustment.Left, and its setter assigns Left when given true. IsAdjustmentRight does the same with Right. Adjustment has neither member, so these accessors fail to compile. The same pattern appears in several drawing view models, so all of them need the same fix. I keep both properties and their public bool signatures. That way any bindings, probably radio buttons next to IsAdjustmentEnabled, still resolve. The getters return false, and the setters become no-ops.

I leave the old expressions in comments so the intent stays readable. I also leave ThicknessAdjustment and IsAdjustmentEnabled unchanged. One edge case is a setter being called with true: nothing changes, and no change notification should be raised. A test should check that both getters return false whatever the ThicknessAdjustment value, and that setting either property to true leaves ThicknessAdjustment as it was.